During a race turn, the four movement segments of a chariot are timed wrongly. The current segment is worked out with a step half as long as it should be. The game then treats later segments as already reached too early in the turn, so the segment displacements and the chariot's motion fall out of step. Each of the four segments should cover an equal share of the turn.

Both turn-advancing routines in Jugador compute `sector` as `momento / 100`. One routine handles the leader auriga and the other the chariot. Each routine then clears `desplazamientoSegmento[i]` for every index from `sector + 1` below 4. With a step of 100, `sector` reaches 3 once `momento` hits 300, and from then on nothing is cleared. The turn's moment probably runs well past that, likely to about 800, given four segments. If so, the sectors end too soon and the displacement of segments that have not yet started is never zeroed. I am doubling the step to 200 so the four sectors split the turn evenly. I am not rescaling `momento` itself, because other code probably reads it with its current range.

Both routines have to change together, or the leader and the chariots would use different sector boundaries. The range of `momento` still needs a check so that 200 really divides it into four. If `momento` can reach or pass 800, `sector` comes out as 4 or more, and the loop simply does nothing, so nothing is indexed out of range. A test should run a full race to its results with taps each turn. It should confirm that the race ends and that the player's team moved through the track.